Two small spots in this file declare a local variable that is used only once on the very next line: the pager cast in the after-page handler for inspections, and the access id in the menu access loop. Fold each into its single use so the code reads more directly, with behaviour unchanged.

In Inspections_AfterPage, e.Pager is cast with "as" to IComponentCollection, stored in colln, and colln is then passed straight to FormatInspections. In the menu loop over sectionConfig.Menu.Items, el.AccessId goes into accessId, which is then passed only to CurrentUser.HasAccess. Neither local is read anywhere else, so both are just noise. I'll pass the expressions inline.

The semantics stay the same. The "as" cast still gives null when the pager isn't an IComponentCollection, and FormatInspections receives that null exactly as it does now. Whatever it does with null is unchanged, though that path probably deserves a look on its own. AccessId is read once per item in both forms, and the early break on the first granted access stays as it is. This is purely a readability cleanup, so there's nothing new for a test to pin down. Existing coverage of paging and of menu access checks should pass untouched.